The end-of-game reward and score logic is full of bare tuning numbers. These include the rank multiplier of 10, the score cap of 999999999999999, 300 coins per new fish, 1 coin per kill, level 20 for master hunter, level 3 for end-game cards, the 0.5 video bonus rate and the rate-us pref key. Some of them are repeated in other screens, such as the rank-up message, the settings Facebook bonus and revive pricing. Tuning the economy means hunting for literals and risks values drifting apart. Every one of these values should live in one shared place, and current gameplay numbers must not change.

The end-game popup works out the rank bonus as oldLevel * 10 / 100.0f. It shows oldLevel * 10 as the rank label, clamps every intermediate score to the literal 999999999999999, and pays 300 coins per new fish and 1 per kill. It checks playerLevel == 20 for the master hunter unlock and PlayerLevel >= 3 for end-game cards. It reads the "R_U_Key" pref for rate-us and pays a video bonus of Mathf.CeilToInt(total * 0.5f). None of these numbers is named. The worst part is that some of them must agree with code elsewhere. UnlockRankUp formats number*10 for its message, which has to match the popup's rank factor. PopupSettings writes 2000 both for the badge text and for the amount onFBLoggin actually grants, and its own comment warns that the two must be kept equal by hand.

I want every such value pulled into the shared GlobalDefination class, which the code already uses for enums like MissionRewardType and FreeGoldType. The new entries will be SCORE_RANK_MUL, MAX_SCORE, NEW_SPECIES_FISH_VALUE, NORMAL_FISH_VALUE, MASTER_HUNTER_LVL, CARD_ACTIVATE_RANK, RATE_US_PREF_KEY and END_ADS_FREE_GOLD_RATE. In other files they are joined by FREE_GOLD_FB_LOGIN, REVIVE_GEM_FACTOR and REVIVE_MAX_GEM. A per-class set of private consts would be simpler, but it would not fix the cross-file duplication. The rank multiplier is exactly the value that lives in two files, so only a shared home stops it drifting. Once the FB amount has one source, the settings comment about keeping two numbers equal can be reduced to a plain description.

Types matter here. MAX_SCORE has to be a long, because it is assigned to _rankScore, _gameScore and _mulScore and divided by (_mul - 1) in long arithmetic. SCORE_RANK_MUL should stay an integer so that oldLevel * SCORE_RANK_MUL / 100.0f still promotes to float at the division, and the label's ToString("N0") keeps formatting an int. END_ADS_FREE_GOLD_RATE must be a float for CeilToInt. RATE_US_PREF_KEY must keep the exact string "R_U_Key". If it changed, players who already dismissed rate-us would be asked again.

I am deliberately leaving a few things alone. The 1e+15f float guard in the rank-bonus overflow check is written as a float literal and is not literally the cap, so I keep it as is rather than silently changing its precision. The rate-us threshold of level 6 also stays a literal in this pass. The (_mul - 1) divisor and the clamping structure stay untouched. This is a pure rename of values with no logic change.

Beyond this popup, UnlockRankUp needs the rank multiplier, PopupSettings needs the FB bonus in both places, and PopupRevive's (_time+1)*1 pricing and cap of 10 move to the new revive entries. I should also look for any other screens that still hard-code these same numbers, for example other uses of the score cap or the 300 and 1 fish values, so the shared definitions are not undermined elsewhere.

Tests should prove the behaviour is unchanged. A level-5 start with a score of 1000 should give a rank bonus of 500 and a total of 1500, and a rank label of 50. A multiplier of 3 on 1500 should give 4500. Two new fish and 40 kills should give 640 coins. A total of 1001 should give a video bonus of 501. Scores near the cap should still clamp to 999999999999999. A revive at _time 0 should cost 1, and high _time values should cap at 10. The FB login should still show and grant 2000. The master hunter unlock should still fire at exactly level 20, and cards should still generate from level 3.